The readback verification code is hard to follow because its locals carry meaningless names. In the destination check they are `text`, `text2` and `flag`. In the altitude, departure-frequency and squawk checks they are `b10`, `b11`, `b12` and `subject2`. Anyone debugging why a pilot's readback was marked wrong has to trace each variable back to its lookup key to learn what it holds. I want these locals renamed so each one says what it holds: the spoken destination, its qualifier, the result, and the expected value being compared. Readback behaviour must stay exactly the same.

The destination method reads a spoken value from a primary subject key and falls back to an alternative key when it is empty. It does the same for a qualifier. If no destination value turns up, it returns false. Otherwise it marks the readback correct in three cases. The first is a phonetic spelling whose letters match `DataMgr.ATCFltPlan.DestinationAirportICAO`. The second is raw text equal to that ICAO. The third is a name resolved through `DataMgr.GetAirport` whose `IcaoCode` matches. All of this runs through `text`, `text2` and `flag`. Those names say nothing about whether a given comparison is on the destination or the qualifier, and that is exactly what a reader needs to know.

Further down, the altitude, frequency and squawk checks share a pattern. Each fetches the stored expected value through `c8b1fb48c636c5b85752fcb0b5b1c0fe2`, skips the check when it is empty, parses it, and compares it to the converted spoken value. The expected values live in `b10`, `b11` and `b12`, and the frequency subject is `subject2`. Those are the places where a misread could send someone to the wrong key. So I am renaming them to `destinationValue`, `qualifier`, `isCorrect`, `expectedAltitude`, `expectedFreq`, `expectedNumber` and `freqSubject`.

I am doing this as a pure rename, not a restructuring. The code does suggest a tidier form: the three expected-value checks could fold into a helper, and the two phonetic ICAO comparisons in the destination method could be merged. But each of those shifts evaluation order or short-circuiting slightly. One example is the first `if`, where a `&&` and an `||` combine without outer parentheses. Folding them would also make the result harder to compare against what runs today. Renaming alone keeps every condition and call untouched. The obscure lookup helpers and the scrambled key arguments stay exactly as they are; I do not touch or reinterpret them.

The main risk is a name collision. The second method already has an `airport` local, which the frequency guard uses, and a `subjectValue` local inside the frequency-correction branch. The destination method declares its own `airport` inside the name-lookup branch. None of my new names clash with these, but I still need to confirm that no outer scope in either method already uses `qualifier`, `expectedFreq` or the others, because a C# shadowing error would surface at once. I also need to keep `double.Parse(expectedFreq)` in the correction message pointing at the same variable as the `decimal.Parse` comparison. The same goes for `Conversions.ToDouble(expectedNumber)` in the squawk message.

Some related files are being tidied the same way. One renames the runway readback locals and drops an unused result from `LongHandledTriggers.Remove`. It also collapses the repeated `SpeechExchange` temporaries into direct `RTCExchange` property appends, and passes `RwyHeading` straight to `Helper.GetTurnDirection` without `Conversions.ToInteger`. That last change probably depends on the types involved, so I should check that `GetTurnDirection` accepts the heading as passed. Nothing else in this file needs to change, since every renamed local is method-scoped.

For tests, I would pin the existing behaviour, not the names. An empty destination under both keys returns false. A phonetically spelled destination matching the plan's ICAO returns true, and so does a name that resolves to the same airport. A name that resolves to null stays false. On the ground with a departure controller, a spoken "one two four point five" against a stored "124.50" raises no correction. A spoken "zero four two one" against a stored "0421" also raises none. Mismatched altitude, frequency and squawk values should still produce the same correction text as before.